The coupon settlement code for Ekstraklasa, Premier League and LaLiga is hard to read. Each league's block uses meaningless local names: a single letter for the amount paid, and three numbered integers for the row position, the draw-button position and the count of placed picks. The comments have to explain what these integers mean, and anyone changing the colouring or hiding logic has to keep that mapping in their head. I want all three blocks to use names that say what each value is. Settlement behaviour, payouts and what the result panel shows must stay exactly as they are.

Each of the three settlement blocks does the same thing. It parses the stake from the league's to-pay text and checks that money minus the stake is not below zero. If that passes, it locks the coupon with the league's akcepted flag, takes the money and plays the purchase sound. It then walks the even keys 0 to 14 of the predictions dictionary. For every placed pick it sets two crests and colours one button green or red, and it clears win on any wrong pick. Afterwards it reports a win, a loss or "Brak kuponu (cienias)" when there were no picks, and it hides the unused result rows. The locals doing this work are called a, int1, int2 and int3. int1 steps by two through the team image and button arrays. int2 steps by one through the draw buttons. int3 only counts picks so the no-coupon branch can be detected.

The problem is legibility, not correctness. The Ekstraklasa block carries comments that decode the names ("int1 packs the shown rows… int2 counts the draw slots", "int3 counts the placed picks"). The Premier League and LaLiga copies have no such comments, so a reader of those has to reverse-engineer the same thing. I'll rename a to stake, int1 to team_slot, int2 to draw_slot and int3 to picks in all three blocks. Then the indexing reads for itself: team_slot and team_slot + 1 pair with the home and away crests, and draw_slot picks the middle button. The comments that explained int1 and int3 get rewritten to refer to the new names, or trimmed where the name now says it all. The remark about the hide loop starting at 6 after three picks stays, but in terms of team_slot. The sibling league files are being tidied the same way, with their table, position and podium loops losing names like tnp, billy, ints and i_2. Using the same vocabulary here keeps the partial class consistent.

The code itself suggests a bigger refactor: the three blocks are near-identical and could collapse into one helper that takes the league's arrays and dictionaries. I'm deliberately not doing that now. The blocks differ in small ways. Premier League and LaLiga log "A" in the hide loop, and the Ekstraklasa block uses unprefixed field names. A merge would also touch the earned and happy bookkeeping that sits around these blocks. A pure rename can be checked by reading, while a merge needs real behavioural verification. That can come later, on top of readable names.

Because this is a rename, the edge cases are about not shifting anything. The stake check must stay at greater-or-equal to zero, so a stake equal to the whole balance is still accepted. int.Parse must still run before any money is taken. team_slot must still advance by two and draw_slot by one only inside the TryGetValue branch, so rows stay packed to the left. The hide loop must start at the final team_slot and still step by two, hiding i and i + 1. With zero picks, picks stays 0 and the no-coupon text shows while the stake is still taken. I'll make sure no old name survives in any of the three copies. A leftover int1 in the hide loop would not compile, which helps, but a comment still saying int3 would quietly mislead.

Nothing outside these methods refers to these locals, so no callers or serialized fields need updating. The Unity inspector only sees fields, not method locals.

A test, or a manual pass in the editor, should pin down that settlement is unchanged. With picks on matches 1 and 4, rows 0 and 1 fill and the rest hide. Each prediction code of 1, 0 and 2 colours the home, draw and away button respectively. A wrong pick anywhere makes the coupon a loss. A stake equal to the balance is accepted and leaves money at zero. Zero picks still charges the stake and shows the no-coupon message. All of this should hold for each of the three leagues.